Tests in the UcJobWalk suite leak state between runs. Each test's fake backend reuses the same project ids, and the on-device project folders from an earlier test stay behind. A later test's project then gets saved into a folder that still holds another project's slides. Each test should start with clean device folders.

The teardown already clears the UnityWebRequest cookie cache and the HTTP.CookieJar, unsets UNITY_HOSTS, disposes the server, and deletes the data directory. It does nothing with the per-project folders that downloads create on the device. One kind sits under LoadProjectExtension.getHoloProjectsFolder(). The other sits under the user-facing "Zenterio" folder from IO.getFolderForUserFriendlyInteraction. Because every test's server hands out the same project ids, a later project lands in a folder that still holds the earlier project's slides.

I'll loop over server.state.projects.Keys before disposing the server, while the state is still readable, and delete each id's child folder in both locations. I pass false to getChild, which probably means a missing folder isn't created, and I should check that delete tolerates a folder that doesn't exist. Wiping the whole parent folders is the cruder option, but it could remove things the tests didn't create. A good check is a second test, using the same id, that sees no slides from the first.